The farm test suite has a small static helper, Walker, that takes a GumManManager argument it never uses and has only one caller. It adds indirection without value. The setup should read plainly where the test builds its walker.

In FarmTests, `Walker(GumManManager manager)` creates a "gumman" object and adds a SpriteRenderer and a WallAvoidance. The `manager` parameter is ignored, and the one visible caller, `GumManLoopsItsPathAndTurnsToFaceItsWay`, passes `null`. That signature suggests the walker depends on a manager when it does not. I could drop the parameter and keep the helper, but with one caller that still makes readers jump away from the test to see how the object is built. So I'll inline the three setup lines where `Walker(null)` was called and delete the helper. Before deleting, I should search the project to confirm nothing else calls `Walker`.

Behaviour must not change. The object name, the SpriteRenderer, the WallAvoidance, and the GummanMovement added next, with its `pathNodes` and `lingerAtNodes`, all stay the same. The test's existing assertions already cover this, so it needs no new checks. It only has to keep passing as before.